If a designer sets steps in the inspector on a volume slider (for example background music), the slider jumps to the wrong place when the settings panel is closed and opened again. That volume is stored as a 0–1 position, not as a step index. The slider should come back at the same 0–1 position it was saved at, so reopening settings does not look like it changed the volume.

When the panel activates, UIConfig_ScrollBarItem reads the stored string with float.Parse. It then decides whether to convert from a step index by checking scrollBar.numberOfSteps > 0. Only the stepped types, such as CT_Resolution and CT_FrameRate, store an index. A volume slider stores the 0–1 position itself. But once it has inspector steps, the value gets multiplied by 1/(steps-1). So a stored 1 with 11 steps comes back as 0.1. The cause is that the check tests a property of the widget when it should test the meaning of the stored value.

I could make volume types write a step index instead. That would change the stored format and what the existing volume tests expect. I'd rather make the conversion depend on the config type. I'll set a flag inside the stepped case branch, next to the existing three-step fallback, and convert only when that flag is set. The test should build a CT_BGMVolume item with 11 steps, turn it off and on again, and assert that the value is still 1.